Navigation calls across the app pass bare numbers to the navigator, such as 163 for the booking details screen. The numbers say nothing about which screen they mean, comments misread them as step counts, and typos go unnoticed. Every call should name its target screen instead.

In the bookings list item, the onItemSelected closure calls the shared INavigator's NavigateTo with 163, the booking id and false. Nothing at the call site says what 163 is. Similar literals elsewhere have produced comments that treat GoBack(8) as "go back 8 levels" when 8 is the main screen's key. The root cause is that screen keys are raw ints spread across Core and Droid, so mistakes like that go unchecked.

I'll use the named ScreenKey member for My Booking Details, which comes from Zalvenia.ElreRio.Core, so this file needs that using. I'll cast it to int rather than change the INavigator signature, because that interface belongs to Dorveza and other callers depend on it. The cast has to give exactly 163, or the tap opens the wrong screen. A test should pin each ScreenKey value against the registration the navigator uses, so renumbering breaks the build or the tests instead of the navigation.